When printing, the call that gathers print data uses an argument name and comment that say receipts (NAP) skip "setup work". That does not describe what the flag controls: whether the customer must be marked '발행'. The call and its comment should say so plainly.

Before printing, the code reads the voucher number from cboJunNo. It then calls GatherPrintData with doSetup set to !naponly. The comment says receipts skip setup work because a receipt never writes anything. As far as I can tell, what this flag gates inside GatherPrintData is the check that the customer is flagged '발행'. The argument name and the comment therefore point a reader at the wrong behaviour. Another form, frmDN1200, is getting the same kind of tidy-up, with ckSingle becoming editable and force becoming fillOnlyEmpty, so named arguments are being brought in line with what the parameters mean.

I will keep passing !naponly, so the value does not change. Only the argument name, requireBalhaeng, and the comment change. I still need to confirm that GatherPrintData's parameter carries that exact name, or the named argument will not compile. A test should show two things. A receipt prints for a customer who is not flagged '발행'. A non-receipt for the same customer is still refused.